On the country (Nazioni) form, the fields for tax-haven ("fiscalità agevolata") details are not enabled or locked according to the tax-haven flag. Ticking or unticking the flag should enable or lock those fields at once. Opening a record for insert or modify should apply the same state, so users cannot enter inconsistent tax-haven data.

Right now `OnDataChanged` reacts only to `TipoNazione`, where it sets ISO to "IT" or clears it and presumably reapplies the euro-currency locks. Every other property falls into the empty default branch. `OnActionExecuted`, or whatever handles the action switch, calls `AbilitaMonetaEuro` on "Insert" and "Modify" because `OnDataChanged` recomputes locks only on its own trigger. Nothing ties the tax-haven detail fields to `PaeseAFiscalitaAgevolata`.

I'll copy the existing pattern. I'll add a case for `nameof(NazioniEntity.PaeseAFiscalitaAgevolata)` that calls `AbilitaDatiFiscalitaAgevolata()`, and call it again next to `AbilitaMonetaEuro` in both Insert and Modify, so a loaded record gets the right state before anyone edits it. `AbilitaDatiFiscalitaAgevolata` still has to be written, or checked if it already exists, and it should read the flag from `Entity`. The comments need updating to name the new trigger. A test should check that toggling the flag flips the locks, and that Insert and Modify on a record with the flag already set leave the tax-haven fields enabled.